Registry value names and diagnostics file names are written as bare string literals in many places across the Windows agent, in the configuration class and in the DNS, client registration, local-domain and diagnostics code. A typo in any one copy silently reads or writes the wrong value. Each name should be defined once and shared, with no change in behaviour.

Today the configuration class calls GetRegistryValue("UpstreamOrder") and builds the diagnostics names inline. DiagnosticsFileUrl appends "/User_Agent/Windows/diagnostics.bat" to the environment's DownloadUrl. The script is "diagnostics.bat", the info file is "diagnostics_info.json", and the target is the format "diagnostics-{0}.zip". Other classes pass their own literals to GetKeyValue and SetKeyValue, for example "ClientId", "Registered", "RemoteDiagnosticsEnabled" and "LastRemoteDiagnosticsRequest". The same names repeat across files, and nothing ties the copies together. I will point every one of these at a single set of names. Registry keys go to WindowsRegistryKey. The diagnostics strings go to DiagnosticsConfig, as SCRIPT_DOWNLOAD_URL, SCRIPT_FILE_NAME, INFO_FILE_NAME and TARGET_FILE_NAME. The "1" and "0" written to Registered become named registration states.

The values must stay exactly as they are. Registry names are persisted on user machines, and the URL suffix must keep its leading slash, because DownloadUrl must not end in '/'. The target name must keep its single {0} placeholder. A test should fix each constant's string value, check the composed DiagnosticsFileUrl for one environment, and check that registration still writes "1" and "0". I still need to find any remaining literal call sites in the files not yet touched.